The data-access test still builds its deductor's challan and deduction in 2024: a June 2024 challan deposited in July, totals read back for quarter 2 of 2024, and a transaction in finyear 2024. The rest of the suite now works in the 2026-27 year, which is the year selected in demo mode. This test should use the same year. The challan should fall in the first quarter of 2026-27 and be deposited inside that quarter, so its month, deposit date and quarter agree. The save, read-back and grid-total checks should still hold in that year.

Right now the test creates a ClsDLChallan for orgId with year 2024 and month 6, and gives it a deposit date of 5 July 2024. It saves the challan and reads it back with ClsDLChallan(ChallanID, False, 2024). Then it forces CH_Qtr to 2 with a direct update and asks usp_GetChallanData, through GetChallanData, for quarter 2 of 2024. Last, it saves a ClsDLTransaction with Finyear 2024. Each of these is pinned to 2024. The other test classes are moving to 2026, and the year list handed to the TRACES screen now starts at 2026-27. Leaving this one behind means the suite describes two different working years. Pairing a June challan with quarter 2 also reads oddly.

I'll move everything to 2026. The challan becomes month 5 (May) with a deposit date of 5 June 2026. That keeps the deposit in the month after the deduction, and both months sit in April–June. So the manual CH_Qtr update becomes 1, and GetChallanData is queried for quarter 1, 2026. The read-back constructor, the transaction's constructor year and tran.Finyear all take 2026.

I'll keep the values fixed instead of deriving them from today's date. Fixed values keep the stored DateDeposit assertion exact and match how the other updated tests hard-code 2026. The direct CH_Qtr update stays as it is; only its value changes. Whether the stored procedure filters on year and quarter the way I expect still needs a look, but the arguments now at least agree with each other.

The test should still pin down several things. The saved challan returns ChallanNo "00042" and the new deposit date exactly. The grid totals for quarter 1 of 2026 report a count of 1 and a SummaryTotalAmount of 1500. The transaction linked to that challan saves successfully.